The total-wins achievements unlock one win too late. A player with exactly 100 wins gets the 50-wins achievement instead of the 100-wins one, and the same off-by-one hits every tier, down to the first win not counting at all. Each milestone should unlock as soon as the player reaches its win count, so the rewards match their names.

ACH_TotalWins reads TOTAL_WINS from PlayerPrefs and walks a chain of strict greater-than checks against 100, 50, 20, 10, 5 and 1, reporting ACH_ID[20] down to ACH_ID[15] through ThirdParties.i.ReportAchievements. Because each check is strict, a player who lands exactly on a milestone falls into the tier below. The doc comment even says so for 100 wins. At exactly 1 win nothing is reported, so the lowest achievement needs two wins. The fix is to make each threshold inclusive. I'll lower each bound by one (99, 49, 19, 9, 4, 0). That gives the same result as >= on the original numbers for integer counts and keeps the existing style of the chain. I'll also drop the comment line that describes the old 100-wins behaviour, since it would now be wrong.

The else-if chain still reports only the highest tier reached, and that stays the same. A player who jumps past a lower tier in one update probably relies on earlier calls having already reported it. With zero wins, nothing fires. A test should set TOTAL_WINS to each exact milestone and confirm the matching index is reported. It should also check that the value one below each milestone reports the lower tier. Any other code that assumes the old thresholds, such as progress displays or achievement descriptions, still needs a look.